The medical records core does not compile: in the extension method that adds a document list's sort order to a query, the references to the query builder's ordering helpers no longer resolve to the data layer's DynamicQuery. The sort options (by date or by ID, ascending or descending) must build again and behave exactly as before. This matters because document lists cannot be sorted, or even built, until it is fixed.

AddDocumentSortOrder switches on DocumentListSortType. For DateAsc and DateDesc it adds an order on itemdata.Columns.ITEMDATE and then on ITEMNUM as a tie-breaker. For IDAsc and IDDesc it orders only on ITEMNUM. Any other value throws InvalidOperationException with "Unrecognized DocumentListSortType". Each order is written as DynamicQuery.Order.AscendingBy or DescendingBy, then Column(...).End. The parameter is still declared as DynamicQuery and resolves fine in that type position. The failure is with the same bare name used as the start of an expression.

The likely cause is that something else named DynamicQuery is now in scope inside Meldanix.Core.MedicalRecords, such as a member or namespace. Lookup in an expression finds that first, while lookup in a type position skips members that are not types. I still need to look at what exactly shadows it. The narrowest fix is to fully qualify the expression uses as Meldanix.Data.DynamicQuery. I prefer that to adding a using alias or renaming the other symbol, because it touches only these lines and cannot change how other code in the file resolves. The parameter type can stay as it is. The other compile fixes going in alongside this are of the same kind: explicit casts to Meldanix.Common.Core.Keywords.Keyword, an alias for KeywordType, and a renamed named argument.

Behaviour must not move. The columns, the direction of each order, the order in which the clauses are added, and the default throw all stay the same. A test should check the order clauses produced for each of the four sort types, including ITEMNUM coming after ITEMDATE for the date sorts. It should also check that an undefined enum value still throws InvalidOperationException with that message.